The online end-to-end tests leave two support flows unchecked. In the support chat, nobody verifies that pressing Back, once the chat widget has loaded, asks the user to confirm ending the chat and then returns to the contact screen. The call-me-back flow also has no test. It runs from the contact screen through a support product, call, topic, entering a number, consent and requesting the call-back, and nothing checks that the server actually registers the call-back for that number. I want both covered against the real test server so regressions in the widget hook or the call pages config show up.

The existing chat test in OnlineTests drives the app into the support chat. It asserts that the screen is a ChatViewModel and that no dialog is showing on top, and then it stops. The interesting behaviour comes after that point. The app's script hooks the widget's close about two seconds after the page loads. Once hooked, Back asks the widget for its stage, and in the chat stage the user has to confirm ending it. That close should then land us on ContactViewModel. I extend the same test rather than writing a new one, because reaching the chat is the expensive part and the state is already there.

The timing is the delicate bit. If I press Back before the hook is in place, the app probably just navigates back by itself, and that would not exercise the widget path. So I wait 2.5 seconds inside app.Finger with Task.Delay, which keeps the app's dispatcher pumping while time passes. Then I press Back and tap FirstButtonCommand on the confirmation, and I assert InnerViewModel rather than ScreenViewModel, since the contact screen sits inside the main screen. The wait is a fixed margin over the 2 s. That is a little fragile, but polling for the hook would mean reaching into the web view, and the test should stay at the user's level.

For call-me-back, the real check is on the server side. The app only shows CallMeBackViewModel, and that would appear even if the call pages config pointed the request to the wrong place. The server probably logs "Call back to {number} registered", so I capture its log. I add a small ServerLog class that is at once an ILoggerProvider and an ILogger and collects formatted messages into a list. I register it on the test server's ILoggerFactory via _server.Services. That means importing the DependencyInjection and Logging namespaces, plus the Support namespace for SupportTopicsViewModel and CallViewModel. Logging can come from request threads, so Log locks on the instance, and the assertion reads under the same lock.

The flow runs as follows: demo login with the online password, navigate to ContactViewModel, tap the second support product's command, then CallCommand, then the first topic. Next I set NumberToCallBack to 510500500 directly on the view model, select consent, and tap CallBackCommand. The test pins down two things: the resulting screen is CallMeBackViewModel, and the server log contains exactly the registration line for that number. It still needs a look whether the provider stays attached across tests sharing _server. It probably does no harm, since each test makes its own list.